Copying an element's calculation-data period has no test coverage against a real database. We want a check that copying a period creates a new row with the new dates while the source period is cut to end the day before the copy starts, so that validity periods never overlap.

The calculation data service tests already cover material lists, using a TestDatabase, the BusinessLayerContainer, and the AddElement and Row helpers. The copy path has no test at all. CopyElementCalculationData takes a row whose ElementCalculationDataID points at the source and whose dates are the new period. It returns a response carrying ErrorInfo and ObjectData.NewID. The behaviour I want to lock down is that the source is cut short and a new row appears. I will not try to predict exactly how the SQL behind it is written. Other database-level tests are being extended alongside this one, such as OUTPUT INTO and temp tables, so the copy probably depends on statements like those.

The test inserts a source row valid from a year ago to a year ahead and checks that the insert returns no message. It then copies with dates from today plus 10 days to today plus 2 years. It reads the rows back through IElementsService.GetStammCalculationData, keyed by ID. It asserts that there are exactly two rows, that the source ValidTo is today plus 9 days, and that the new row has the requested ValidFrom and ValidTo. Dates are taken from DateTime.Today so the day boundary stays exact.